The relic tests for the Eye, Slow and Time relics only check log lines, so they cannot catch the things a player would actually notice. Three gaps need closing. Nothing checks that the Eye puts a readable distance label over the Greydwarf on screen. Nothing checks that the Slow relic really cuts the Greydwarf's approach speed instead of just logging that it was applied. And nothing checks that Eikthyr's forsaken power, started from the keyboard, is refused while it cools down. The tests should assert these visible outcomes so that regressions in what players see are caught.

Right now J62 uses the Eye and then the Home relic, and it only asserts on log lines such as "RELIC_EYE_WAVE begin" and the bound-return-point message. J63 fires Silence, Crown, Barrier and Slow back to back, waits 40 s, hits the Greydwarf, then waits 270 s. Its only Slow check is the "RELIC_SLOW_APPLIED ... factor=0.4" line. J64 covers the Seed relic only. All three tests trust that a log line means the effect happened. I want at least one check in each that reads what the player would see or feel.

For the Eye, the host has a "screen" command, and I expect it to print on-screen labels as indented lines like "  Greydwarf · N m". Putting "screen" right after the Eye use in J62 and matching that line with a regex proves the label shows up with a whole-metre distance. I match against a newline on each side so that a stray substring cannot satisfy the check.

Slow is harder because the factor is only a number in a log line. The Eye labels give me a way to measure it. If I take two screen readings 2 s apart while the Greydwarf is closing in, the change in distance is its real speed. For that to work the Greydwarf has to be moving, which means the silence must be over, and there has to be room for it to run. So I send the player 18 m off with "goto 0 -16" and wait 28 s. I use Slow just before the silence ends, then use the Eye, wait 4 s, take a screen reading, wait 2 s and take another. I'm assuming the Greydwarf's run speed is 7 m/s, so at 40 % it should cover about 5.6 m in 2 s. Because the labels are whole metres, rounding can land the difference on either side, so I accept 5 to 6 inclusive. An unslowed Greydwarf would cover about 14 m and fail clearly. I also require exactly two labels, so a stray extra label or a missing one also fails. The failure message joins the readings with an arrow and appends the full output, so a timing drift is easy to diagnose. The Eye relic has to go into the Give list for this test.

The timing after that still needs to hold. After the readings I wait 6 s and then "hit Greydwarf 100", so the hit still comes at roughly the same point as before. The 270 s wait stays, so the Crown still has to block the natural spawn due at 300 s. I need to confirm that the goto doesn't take the player out of the Crown's radius of 100 or the Slow's radius of 25. At about 18 m it should be inside both. I also need to confirm the Greydwarf still reaches the barrier for the "RELIC_BARRIER_ABSORB raw=10 left=290" check. If it is still far off when the slow wears off, the absorb may happen later, but it should still happen.

For J64, the Time relic's job is to meet the forsaken power's cooldown, so the test should show that cooldown is enforced for a real key press. I press "key F" twice after the Seed steps. The first press starts Eikthyr's power and the second should be refused. I assert the "[Center] Power not ready" message. This assumes the test player already has Eikthyr's power selected as the guardian power, which I need to check in the Play setup.

The only new import is System.Text.RegularExpressions, which I need for Regex.Matches in J63. The existing System.Linq import already covers Select and ToArray.